This controller in EvbeLio.FM.Web.Controllers uses several PE model types, a MIME-type helper, and the fallo-related transfer objects. Those names are ambiguous or unresolved in this file, so it does not compile cleanly. The controller needs to point unambiguously at the intended FendaNo types so the build works.

The file already aliases GestionarFalloViewModel to FendaNo.Modelo.PE.TO.GestionarFalloViewModel_TO, but the other types it uses are still referenced by bare name. Those are the document-fallo record, the economic benefit, the fallo type, the applicant type and the MIME types. Other imported namespaces probably define types with the same short names, so the compiler either cannot find them or cannot tell which one is meant. A sibling controller needs the same kind of fix for GestionarHistoriaLabViewModel, which suggests a broader name clash between the FendaNo and EvbeLio model assemblies.

I'll follow the existing alias pattern and add using aliases for PrestacionDocumentoFallo_MPE, PrestacionEconomica_MPE, TipoFallo_MPE, TipoSolicitante_MPE and MimeTypes. This leaves the method bodies unchanged. Fully qualifying each use would spread noise through the file, and pulling in whole namespaces would bring in more collisions. Some aliases point at the _TO variants in the TO namespace and others at the plain PE types, so I need to check that each one matches the members the controller actually uses. Compiling the project is the main check. Any existing tests over these actions should still pass unchanged.